The prefecture detail screen code in TrainingDetail is hard to read and maintain. Its locals have generic names such as num, text, flag, gameObject2–7 and component2–13, so you can't tell which object is the normal-clear reward, the full-clear reward, a clear-count label or an info panel label. The same problem shows up in the clear-mark drawing, in the next/previous prefecture lookup and in the Tapjoy event counter. I want these locals renamed to say what they hold, so future edits to this screen don't mix up the N and L panels. Behaviour must not change at all.

The detail setup method already works: it lays out the mission list, sizes prefecturesBase, places trainingGachaBanner and bottomUnit, loads the reward title texture, and fills two parallel reward panels, ItemRewardN and ItemRewardL, with their question-mark counterparts. It then fills the clear-count labels and two info panels. The trouble is the naming. Everything is gameObject2 through gameObject7 and component2 through component13. The second reward block also repeats the first with suffixed names (iObject2, itemIconUrl2, umasa2), so nothing shows which panel a variable belongs to. The result is that a small edit to one panel can quietly touch the other.

I'm doing this as a pure rename, with no helper extracted for the N/L panels. The two branches plainly want a shared helper that takes the reward object, the category, the item id and the count. But that would change structure, and the task is readability with zero behavioural risk. Renaming with explicit N and L suffixes (rewardN, questionIconN, thumbnailN, umasaLabelN, countLabelN and their L versions) makes the pairing visible and leaves a helper as a possible later step. The info panels become detailInfo0 and detailInfo1, and their labels become info0Label0 through info1Label2, which matches the Label_DetailInfo0..2 child names so the two DrawInfoText calls read symmetrically.

One C# scoping detail matters. Both if-blocks are siblings, so itemIconUrl and umasa can be declared again inside the second block without clashing. Neither name exists at the enclosing method scope, so the numbered copies aren't needed. I still need to check that nothing later in the method declares those names at outer scope, because that would trigger the error about a local declared in an enclosing scope. The layout integer becomes missionsHeight. I'll update the worked-example comment to use that name: 3 missions give 1200, base 1600, banner at -1500, bottom unit at -1547. The numbers stay as they are because the arithmetic doesn't change. The reward-title URL local becomes rewardTitleUrl.

drawClearMark gets normalStamp and largeStamp for the "0"/"1" suffixes on the stamp sprite names. In getNextPrefectureID, num is the parsed current id, so it becomes prefectureNo. text becomes nextId and flag becomes isInArea. The logic stays the same: take the id plus the offset, keep it if that prefecture exists in the selected area, otherwise wrap to the first prefecture when the offset is positive or the last when it isn't. In the API result handler, num is the persisted EventCount, so it becomes eventCount through the whole Tapjoy cohort ladder. The thresholds (below 13, then at most 18, 24, 30 and so on up to 60) and the bucket strings are kept exactly as they are.

Nothing outside these methods needs to change, because only locals are renamed. Fields, method signatures and serialized names stay as they are. Because locals are method-scoped, no other file can refer to them. I still want a full compile to catch any occurrence I missed, especially in the long else-if chain and in the parts of the handler beyond the first hunk that may still read the old num.

Tests should show that behaviour hasn't moved. For getNextPrefectureID: an in-area next id comes back unchanged, and stepping past either end of the area wraps correctly for positive and negative offsets. For the cohort bucketing: boundary counts such as 12, 13, 18, 19, 60 and 61 map to the same strings as before. For the layout: a three-mission prefecture still produces the scale and positions given in the comment.